Localization state is split between two managers. The game-level localization manager decides which locale is active and loads the string tables, but it keeps the current locale, locale id, number formatter and string tables on the engine-level manager. The string localizers and UI code such as the refinery building label also read through the engine-level manager. We want the game-level manager to be the one place that owns and serves this state, with every caller reading from it. Then a locale switch and its string lookups cannot drift apart between two classes.

Today game.localization.RxLocalizationManager does the locale work itself. It validates a requested locale against the available languages and the locales table, and it queues the string asset group. In the ready callback it unloads the old group and swaps in the new one. Yet each piece of resulting state is written to engine.localization.RxLocalizationManager: s_currentLocale, s_currentLocaleId, s_numberFormatter, s_stringCSV, s_altStringsCSV, s_mobileOverrideStringsCSV and s_defaultStringCSV. GetLocale, IsChinese, StringIdExists, SendSetLocaleMessage and the app badge URL getters read it back from there. The default-locale helpers also go to the engine class.

That split is the root of the problem. The class that makes decisions is not the class that holds the result, and readers elsewhere go straight to the engine class. Both string localizer classes call engine.localization.RxLocalizationManager for GetStringCSV, GetAltStringsCSV, GetDefaultStringCSV, s_mobileOverrideStringsCSV, FormatNumber and nested GetStringByName, and one of them also for GetSuffixForPlace. The refinery building label does the same. Any change to how the game manager stores or swaps state has to be mirrored in the engine class, or readers see stale tables.

I could leave the storage in the engine class and only route readers through the game class. That keeps two owners, though, and leaves the ready callback writing across a class boundary. Instead I point every read and write of this state at game.localization.RxLocalizationManager, both in this file and in the localizers and UI code. Inside this file the fully qualified name means the same class as the bare RxLocalizationManager, so it reads as self-reference. I keep the qualified form so the swap is plain to search. RxGlobalStringDictionary and RxLocalizedDate are not part of this state and stay in engine.localization.

What else has to change follows from that. The game class must declare the fields the callback now assigns, and it must provide GetDefaultLocale, GetDefaultStringLocale, GetStringCSV, GetAltStringsCSV and GetDefaultStringCSV. I still need to check whether all of these exist already or need adding. I also have to look closely at the thin wrappers FormatNumber, GetSuffixForPlace and GetStringByName. They currently forward to the engine class with the same signature. Pointed at this class, they would call themselves unless the real formatting and lookup logic lives here. The localizers depend on those three working, so I have to settle this before the change is done.

Edge cases stay as they are. A null request keeps the current locale once one is set. Re-selecting the current locale does nothing. A locale missing from the available list or the locales table falls back to the default. The locale id is the locale with "-" replaced by "_", or null when the pending locale is null. The default string table is still captured only on the first successful load, and AddReference is called on it only when the lookup found something. These now read from and write to the game class's fields, so the starting state must match what the engine class started with, which is null for the current locale and the tables.

A test should load a locale and check that GetLocale, IsChinese and the locale id reflect it on the game class. It should check that StringIdExists and a %l lookup find rows in the newly loaded table, and that the default string table is taken once and survives a later locale swap. It should also call FormatNumber, GetSuffixForPlace and GetStringByName and get real text back, with no runaway recursion. That last check pins down the wrapper issue above.